Opening a card puzzle whose config has no items makes the puzzle view throw, because the view reads the child item collection and finds nothing. A puzzle with no items should still open and simply show no cells, without an exception.

Right now `CardPuzzleData.childItemDict` is declared without an initializer. `Parse` assigns it only when the "items" list is present and non-empty. For a puzzle with no items the field stays null. `CardPuzzleView` then reads `Values` on it and throws, which the existing comment in `Parse` already admits. I could add a null check in the view, but every other reader of this field would need the same guard. Making the data object itself never hold null is simpler. So I initialize the field to an empty dictionary at declaration and update the comment.

The branch that has items still creates a fresh dictionary, so that path works as before. Other readers of `childItemDict` probably behave fine with an empty dictionary, but any null checks on it elsewhere need a look now that they never trigger. A test should parse data with an empty or missing "items" list. It should assert that `childItemDict` is non-null and empty, and that the view builds with zero cells.